In the de-identification screen, a right click on a rule in the Fields grid does not offer the actions users expect: copying that rule, and importing or exporting the rule set. Users who want a second rule like an existing one must build it again by hand. Separately, choosing File > Open De-Identification Rules on a file that is not a rules file, such as an HL7 log, gives no clear answer. Wanted: the right-click menu offers copy, import and export, and Copy adds a separate, selected rule under a unique name. Opening a wrong file should say "Cannot load De-Identification rules file." with the file name and leave the current rules as they are.

Today the presenter's open path hands the result of XmlUtil.Deserialize<DeIdentificationSettings> straight to UseSettings. Nothing checks that the chosen file is a rules file at all. The import path calls the same deserializer and only checks for null. What that deserializer does with an HL7 log still needs a look. It probably throws or returns null, and the open path would then pass that result on unchecked. Either way the user gets no message that names the file, and the rules on screen may not be kept.

I want one place that reads a rules file for both open and import. It goes through DeIdentificationSettingsUtil.LoadDeIdentificationSettings. When that returns null it shows an error built from the resource strings ttlDeIdentificationProcessControl_CannotLoadDeIdentificationRules and lblDeIdentificationProcessControl_CannotLoadDeIdentificationRules, with the entry's DisplayFullName put into the message. Open calls UseSettings only when settings come back. I prefer this to a try/catch around each call site, because both paths then behave the same and there is one message to keep right.

For the grid's context menu, the view raises Field_Actions_Needed and DataType_Actions_Needed. The presenter has to subscribe to these where it wires the other view events and unsubscribe in the matching teardown, so a rebound view does not keep stale handlers. The handlers supply the copy, import and export items. Copy has to clone the field together with its generator: the copy must share neither the generator object nor anything a later edit would change in both rules. It then gives the clone a free name and selects the new row. Working out the free name is a trap. GetAvailableFieldName currently reads FieldReferences, which probably does not always match the fields in the model right after an add or edit. I will build the list from GetDeIdentificationFieldObjectFromModel instead, so the new name really is unique among the current rules.

Edge cases: a right click must act on the row under the pointer, not only on the row that is already current. A copy of a rule keeps the same segment, field and component, so the copy has to be allowed even though a rule for that data element already exists. I also need to check that the import filter on ContainsDataElement still works. A failed open must leave the very same settings object in place, not an empty replacement.

The first test opens the default settings and sends a right mouse-down to the grid's inner DataGridView, at a point inside cell (1, 0), through Control.OnMouseDown by reflection. It closes the menu and ignores separators. It then asserts the three texts in order: "Copy Field De-identification Rule", "Import De-Identification Settings", "Export De-Identification Settings". After clicking Copy it checks that:
- the field count grows by one;
- the last field has a different name;
- segment, field and component match the original;
- the generator is a different object but its first variable has the same type;
- the grid's current row is bound to the copy.

The second test writes LOG to a temporary adt.hl7. A timer answers the open dialog with that file while a DialogWatcher records closed dialogs. The test asserts there is exactly one message, that it starts with "Cannot load De-Identification rules file." and contains "adt.hl7", that LogDeIdentifier.DeIdentificationSettings is the same instance, and that its field count has not changed. The form and the directory are cleaned up in a finally block.